When a permanent XP boost or scrap boost is unlocked, the reward dialog shows the wrong number in its description. It uses the item's HP stat boost amount instead of its XP/scrap percentage. The progress screen that previews the next unlock has the same fault. Players should see the actual percentage they gain, or are about to gain, for these boosts.

In DialogUI_GlobalUnlockReward, the XPBoost and ScrapBoost cases set the right icon and type label. But the description passes ItemBeenUnlocked.HpStatBoostAmount into string.Format. For these item types that field is probably unset or unrelated, so the gain text shows a meaningless figure. The item already carries XPScrapPercentageBoost, which is the value these boosts grant. The fix is to pass that field in both cases. I keep the existing loc strings and format calls. I won't compute a total from GlobalUnlocks, because the dialog describes this one item's gain. DialogUI_GlobalUnlockProgress has the identical mistake with nextUnlockItem, so I'll fix both cases there too. The StartingHPBoost paths keep using HpStatBoostAmount.

For tests, the campaign test should stop treating level 4 as a None item. It sits in the gained list as ScrapBoost, and GetTotalScrapPercentageBoost at the end level should come out at 10 alongside the XP total. To keep the "skips a level without an unlock" check meaningful, the test can temporarily set level 4 to None and then restore it.